The capture diagnosis probes the screen-area methods (GDI and DXGI) using a 1×1 rectangle at the screen origin. It never looks at where the target window actually is. Its verdicts and sample images for those methods say nothing about the window. Probe the window's own screen region instead, so the samples show the window's picture.

Right now the probe loop calls p.Grab(new Rectangle(0, 0, 1, 1), false) for every provider, retrying until 1800 ms pass. For window-based grabbers the rectangle probably doesn't matter. For the screen-region capturers, though, it means they sample one pixel at the top-left of the desktop. So the "works / black" decision and the saved sample have nothing to do with the chosen window. The target's Rectangle r = target.Bounds is already computed earlier, in a different method from the probe loop. I'll keep it in a static _area next to the other static diagnostic state, so the probe code can pass it to Grab without threading a new parameter through.

One edge case: the window can close after enumeration. The existing IsWindow check still returns early, and the bounds are recorded before that check, which is harmless. A test should open a solid-colour window at a known position and run the diagnosis. It should then check that the centre pixel of the screen-area GDI sample, and of the other saved samples, matches the window colour.